The job-building code for copy, scan and fax-send jobs decides duplex and colour by comparing each page's plex and colour values against bare numbers (2 and 3). The meaning of these numbers is hidden, and the same comparisons are repeated in three places. They should read by meaning, with counting behaviour left exactly as it is today.

Today each of the three job builders walks the pages and does the same two checks. A page whose Plex equals 2 marks the whole job duplex. A page whose Color equals 3 increments PagesColor on CopyJobCounts or ScanJobCounts. A comment in the copy path explains that only 3 is colour and that everything else, including the fallback 4, counts as black and white. The comment is the only place that explains these codes, and it exists only in the copy path. The scan and fax-send paths repeat the bare 2 and 3 with no explanation, so a reader has to go back to the copy code or to the device documentation to understand them.

I want to compare against named values that live with the page model. RicohPage is the natural owner, and it probably already exposes DUPLEX and COLOR. Before switching I still need to confirm that they exist and that their values are exactly 2 and 3. Otherwise the duplex flag and the colour counts would silently change. I am not adding local constants in this class, because that would scatter the page codes again. I keep the copy-path comment, since the fallback-4 rule is still worth stating. Tests should check all three job types. Plex 2 sets Duplex. Color 3 counts as colour, while 4 and other values count only toward Pages.